The toolbox always fetches its update log from the vendor's fixed address. Sites that host their own mirror, or that cannot reach the vendor, have no way to point it elsewhere. I want an UpdateLogUrl entry in Toolbox.ini to set that address, with the vendor's address used when the entry is missing.

Today the settings manager reads the parsed ini settings and gathers every parameter that starts with "LocalConfig" into LocalProviderPaths. Nothing else is exposed. Meanwhile the update checker builds its URL by appending "toolbox_updatelog.xml" to a hard-coded vendor base. The cleanest place for an override is beside LocalProviderPaths, as a string property filled from the same settings collection. That way the update code can read it through Utility.SettingManager and coalesce to the vendor address.

I match the name exactly with FirstOrDefault, not StartsWith. This is a single value, so a prefix match would let unrelated keys slip in, and only the first entry counts. When the entry is absent the property stays null. When the ini file is missing the settings are probably empty, so the vendor URL still applies. An empty value probably comes through as an empty string rather than null, which the coalesce would not catch. That is worth a look. A test should check that the value is picked up when the entry is present, that it is null when it is absent, and that the update code uses the override.